The network form tests carry their own small static extension class of sequence helpers. A new device form test file also needs to count and slice tab pages and list columns. Those helpers should not be copied there. The tests should use the standard sequence operations instead, so every test file works the same way with no private duplicates.

Right now the NetworkFormTests file ends with a static class Seq. It has a Select over int arrays built on Array.ConvertAll, and a Cast over a non-generic IList that copies the items into an object array. The single-tab-page check calls pages.TabPages.Cast() through that helper. The class is visible to the whole test assembly, so in any other file that also imports System.Linq, a Select over an int array binds to Seq.Select rather than Enumerable.Select. The new DeviceFormTests uses Take and Cast<object>() from LINQ, so keeping Seq would only invite trouble. LayerTests' own Remote helper is moving into Ui for the same kind of sharing.

I'll delete Seq, add the System.Linq import, and change the call to Cast<object>() so Assert.Single still gets an object sequence. That call works on a TabPageCollection because it implements IEnumerable. Before deleting, I still need to check that nothing else in the assembly calls Seq.Select or the old Cast. Tests that rely on the single-tab assertion should behave exactly as before.